The Column and OnLine layout helpers are copied word for word as private methods into every report designer file. Any fix or change to how texts are lined up must be repeated in each report. I want one shared definition that every report uses, so report layout code stays consistent and is easier to maintain.

Right now every report class carries its own private static Column, which sets Left on each StiText passed to it, and its own OnLine, which sets Top. The copies are identical, including their summaries. The callers, such as the Column calls ahead of InitializeComponent3, only need the two methods to be reachable by their short names.

I'll move both into one internal static class in the Reports namespace. Each report gets a using static directive, so existing calls like Column(15.6, this.Text69, this.Text77) compile unchanged and the call sites stay untouched. The new file has to be compiled into every report. I'll wire it through Reports.props and still need to confirm that each report project imports it. The other per-report helpers, such as NewBand, Named and NewText, differ in signature or constraints, so I leave them where they are. A build of every report is the real check, along with confirming that the printed positions don't move.